Saving an edited deposit/loan record does not work. If I load a row, change any of its values and call the update, it reports zero rows affected and nothing in the table changes. The update looks for a row that already holds the new values, so it cannot find the row I loaded. I need updates to find the row as it was when it was last loaded or saved, and then write the new values to it. Objects I build by hand and never load should keep updating the way they do today.

At present the update statement for MAST_FTP_DEPOSITELOAN_TB uses one set of parameters for both parts. It sets all eleven columns from @INSTRUMENT_ID, @NOTIONAL and the rest, and its WHERE clause matches all eleven columns against those same parameters. AddParameters fills them from the instance's current properties. So a row only matches if it already holds every new value. Any real edit means no row matches, and ExecuteNonQuery returns 0. The only update that "succeeds" is one that changes nothing.

The cause is that the object does not remember what the row looked like before the edit. The table is matched on all columns rather than on a key, and I don't want to guess at a key or change that contract. So the fix is to keep a snapshot of the values from the last time the object was in step with the database. The WHERE clause can then use that snapshot while SET uses the current values. I'll keep a private _Original field of the same class, filled with Clone(). I'll add a second set of parameters, @O_INSTRUMENT_ID through @O_MATURITY_DT, from a new helper that sits next to AddParameters. Giving them distinct names avoids clashing with the SET parameters on the same command. I also considered tracking changed fields with flags, like the existing *SelectFlag fields. That would still leave me without the old values to match on, so a snapshot is simpler and fits the all-columns match.

The snapshot has to be refreshed wherever the object becomes in step with the row. That means after the instance load reads the data reader into its own fields, and after a successful insert. It also means on each object the static loader builds from a reader. After an update I refresh it only when the affected count is above 0. If nothing matched, the row on disk is still the old one, so the old snapshot should stay in place. If the insert throws, the catch runs and the snapshot is never taken, which is what I want.

When an object was never loaded or saved, the helper falls back to the instance itself, using _Original ?? this. That reproduces today's behaviour for objects built by hand, so existing callers that depend on it don't change. I should check how Clone() copies the object. If it is a memberwise copy, the clone will carry the previous _Original reference along. That is harmless because only the top-level snapshot's properties are read, but it is worth confirming. The delete path and the other methods that match on current values probably have the same flaw. They still need a look, but I'm limiting this fix to update.

Some edge cases remain. The table can hold duplicate rows, and the load already notes that a count above 1 means the values came from only one of them. An update matched on the snapshot will then change every duplicate, and the return value will show that. INDEX_RATE and SPREAD are doubles compared with equality, so round-tripping through the reader has to give back the same stored value. Since the snapshot comes from values that were read from or written to the database, this should hold about as well as it does now.

A test should load a row, change a non-key field such as SPREAD, update, and expect 1 and the new value in the table. It should then change another field and update again, to show the snapshot was refreshed. It should check that an object built by hand with exact row values still updates. It should also check that an update matching nothing returns 0 and that a later retry still targets the original row.